Our UI tests need to drive File > Save and File > Open through the real file dialogs. The helper that answers a file dialog does not reliably type the name into the file-name box. Tests also have no way to act right after the dialog's button is pressed, before the program continues.

Today `AnswerFile` queues an answer that finds the first `ComboBox` in the dialog, sets its text to the file name, and presses the Open or Save button. A file dialog probably holds more than one combo box, for example the file-type filter next to the file-name box. If that one comes first, the name goes into the wrong control. The file-name box is the one with `DropDownStyle = ComboBoxStyle.DropDown`, while a filter list is probably `DropDownList`. So I pick the first combo box with that style instead of relying on the order of controls. This is the smallest fix that still works through the dialog's own controls.

I also add an optional `afterPress` action that runs inside the answer, after `PerformClick`. That gives a test a point to act before the program goes on. Because it defaults to `Nothing` and is called with `?.Invoke`, existing callers behave as before. Tests should save a file with a fresh temp name through the menu item and the real dialog, then open it in a new window. They should check that the file's rows are what the app wrote and that the inputs and results come back.